The sensor tests for the distance sensor, gyroscope, accelerometer, IMU and touch sensor don't check the path a player actually uses. They get readouts by taking a reference on each sensor's script hook directly, as if a script were holding it. So they would still pass if a real microcontroller script never came to hold its sensors, or never caused them to write readouts.

I want these tests to build the setup a player would: a microcontroller on the robot, the sensors linked to its ports, and a running script. The assertions should then check the readouts that script sees. A script left running by one test should not carry over into later tests.

Right now the sensor tests spawn each part on its own at a fixed position and join them with LiveRig.Snap, using Weld joints and Side relationships. Then they go live with LiveRig.SetLive. The private Watch helper calls BeauUtil.RefCount.AcquireRef on the sensor's controllable.scriptHook and returns the hook. The tests read readoutData from it. That reference is faked. Nothing in the test goes through the microcontroller, its port properties or the scripting runtime, so the tests can't tell whether a real script holding a sensor makes it write readouts. The acquired reference is also never released.

I want the readouts to come from the real chain. Watch will weld a Microcontroller onto the body at a given snap zone and put the body down. It will open the microcontroller's properties with ScriptRig.ShowProperties and link each sensor to a port in order with ScriptRig.AssignPort. The index runs from 0, which I take to be port 1. Then it writes a small Python script through ScriptRig.NewScript that imports lorbetor and sleeps in a loop until lorbetor.is_quitting(). The script does nothing itself. It only has to stay alive so the runtime keeps holding its ports. I am choosing this over keeping the shortcut and adding a separate integration test, because these assertions are the ones that care about what a script sees.

Going live now has to start scripts, so I'll use ScriptRig.SetLive instead of LiveRig.SetLive. The script needs some frames before it picks up its ports. A new Readouts helper will step with ScriptRig.StepUntil until scriptHook.isReferenced turns true, and only then return readoutData. Stepping a fixed count would guess at timing. Waiting on the condition the test depends on does not.

I'll also build the robot with the Weld helper the file probably already has, instead of spawning and snapping by hand. The battery body takes the distance sensor, gyroscope, accelerometer and IMU on zones 4, 2, 1 and 0. The microcontroller goes on zone 5, the one still free. The robot comes from body.robot. The touch sensor case is odd because there is no separate body. There the microcontroller is welded onto the sensor itself at zone 0, and the sensor is the only part watched. That joint might affect the spring plate the test pushes. The plate is a separate subpart on the sensor's own joint, so I expect it to stay free, but I should confirm when the test runs.

Once a real script is running, a failed assertion could leave it alive and disturb later tests. So each test body goes in a try, with robocode.ScriptingRuntime.I.ForceQuitAllScripts() in the finally. The wall, the angular velocity and rotation changes, and the StandIn.Step counts between assertions stay as they are. The added setup should only change where the readout dictionaries come from.

The tests should still pin down the same values. The distance must match the gap from the laser beam to the wall face within 3 places, and at rest the acceleration must equal -Physics.gravity. The gyro velocity must equal Vector3.up, and the IMU angular velocity must be within a degree of it. After the 90-degree turn both orientations must read 90 on y. The touch sensor must read no touch and zero force at first, then touch and positive force once its plate is pushed in past the limit. Now all of these also depend on a script actually holding the sensor.